In the stack selection window, turning on the reference overlay while zoomed in should put the semi-transparent reference photo exactly over the current photo. Today nothing checks this, so the overlay can drift, be sized differently or show no image without anyone noticing, and a misaligned overlay makes comparing shots useless. When a photo is compared with itself at zoom, the overlay should cover it exactly.

The cleanest way to pin down alignment is to overlay a photo on itself. Any offset or size difference then has to be a layout error, not a difference in picture content. With the stack of four, pressing Ctrl+3 probably makes the current photo the reference as well, and I assert that ReferencePhoto and CurrentPhoto are the same object so the test cannot quietly compare two different photos. I then set ShowOverlay to true and ZoomScale to 2, because zoom is where the scaling and translation of the two images would most likely come apart. After that I call UpdateLayout so the bounds are real.

I don't rely on control names. The window probably shows several images, such as thumbnails or a reference pane, so I collect the effectively visible Image descendants. The overlay is the single one with Opacity below 1. For the current photo I take the remaining image that lies furthest to the right in window coordinates, which is an assumption about the layout that still needs checking against the XAML. The test asserts that the overlay has a Source, so an empty overlay fails, and that both images have the same window position and the same Bounds.Size. The test needs the Avalonia, Controls and VisualTree usings, and it closes the window at the end.